In the GEG 2020 P1 calculator, the demand-controlled ventilation check for the occupancy-control and CO2-sensor categories does not build against the current data model. It compares the user profile's stored mode against a P3 enum member that the shared model no longer uses for this field. The data model now stores these mode fields as short codes taken from a P10 boundary-conditions enum. The check needs to match that definition, so that zones dimensioned for demand control with design values are still recognised and the calculator compiles again.

The ventilation logic switches on the indoor air quality sensor category. For IDA_C4_OccupancyControl, and for the CO2 case that also reads fC_RLT, it asks whether UserProfile.enumPossibleModeDemandControlledVentilation equals P3Enums.PossibleModeDemandControlledVentilation.DemandControlledVentilationModeIsPossible. When it does, it sets bIsDimensionedForConstantOrDemandControlled and either bConsiderDesignParameters or bIsDimensionedForDemandControlled. The comparison no longer fits the model, which appears to hold this property as a short. Other calculators are being moved the same way, for example air tightness, LocatedInBuilding and NetEnergyType, where fields are compared against (short)-cast P2 enum members.

The value that means "possible, with design parameters" in the P10 enum is Applicable_DesignValues. I cast it to short in both branches rather than cast the property to an enum type. That matches the pattern used elsewhere and keeps the model field primitive. I am not going to keep the P3 name through an alias. Its numeric value may differ from the P10 code, which would quietly flip the check. The namespace aliases for EnEV and P3AirConditioning are probably needed further down in the file, where other references to the old enums change the same way. Those still need a look.

One edge case needs checking: whether the P10 enum has other "applicable" variants, for instance one without design values. If it does, they should keep leaving the flags false, as the old single-value comparison did. A test should build a zone with each of the two sensor categories and the mode set to Applicable_DesignValues, then assert that the design-parameter and demand-controlled flags are set. With any other mode value, it should assert the flags stay false.